Importing users from a file misbehaves in three ways. The success message can appear before the imported users are actually written, and a failure while writing one of them is never reported. The import accepts users of any role, so an operator can bring in accounts with the same or a higher role than their own. And after the import, the code that clears the info box, refreshes the list and shows the message runs off the UI thread. The import should finish every insert before reporting, only take users whose role is below the current user's, and update the form safely.

Right now the import body runs in Task.Run with a synchronous lambda. It keeps only the entities whose Username appears once and then calls finalList.ForEach with an async lambda. ForEach cannot await that lambda, so each one is async void and fire-and-forget. Task.Run returns the "MessageWarning17" success tuple while UserNameExist, InsertUser and InsertModifyLog are still running. Any exception they throw never reaches the surrounding try. I am making the Task.Run lambda async and replacing ForEach with a plain foreach that awaits each call in turn. That makes the result mean the inserts are actually done. It is also simpler than collecting tasks for Task.WhenAll, and it keeps the inserts and the log entries in sequence.

For the role rule, I read the role with GlobalUserManager.PasswordFields(user) and parse fields[0] as a short. A user is inserted only if the name does not already exist, the fields are not null, the parse succeeds, the role is greater than 0, and it is lower than (short)CurrentUserInfo.Role. Equal roles are rejected on purpose. Users that fail any of these checks are skipped without a message, like existing names today.

The continuation that reads result.Result sets txtInfo.Text, calls btnSearch_Click and ShowMsg. It currently has no scheduler, so it probably runs on a pool thread. Passing TaskScheduler.FromCurrentSynchronizationContext() moves it to the UI thread. That only works if this handler starts on the UI thread, which it should as a click handler. Tests should run the import with Control.CheckForIllegalCrossThreadCalls turned on, through the new test helper. They should check that users with role zero, equal or higher, or unparsable are not inserted. They should also check that the inserts and log entries are complete by the time the message is shown.